When I import another computer's refresh data file, its FlexNet rehost activations show no binding in the activation selection grid. Each one should be listed under the computer it came from with its host ID, for example "OTHERPC: HOSTNAME=other", so users can tell whose activation they are selecting.

Today the transport file reader builds a BindingInfo only when the element carries a bindingType attribute that Enum.TryParse accepts. FlexNet activations written without one get a null binding, and the RehostFnp is then constructed from the raw hostId string rather than a binding. So an imported activation from another machine has no binding tied to its computer attribute, and the grid's colBinding column probably has nothing to show. The simplest fix is to treat a missing or unparseable bindingType as BindingTypeCode.Local, always create the binding with the hostId, description and computer, set LoadedFromTransportFileName, and pass that binding into RehostFnp. I also need to check that RehostFnp has a constructor taking a BindingInfo. Defaulting to Local fits, because a host ID recorded with its computer is local to that machine.

For the test, I write a TransportFile holding a RefreshInfo for "OTHERPC" with host ID "HOSTNAME=other" into the scratch folder. I import it through buttonImport and the Open dialog, then assert that colBinding contains "OTHERPC: HOSTNAME=other".